Lobby and relay handling in the kart multiplayer code misbehaves in several ways. Every client that holds a lobby tries to send heartbeats, including non-hosts. After deleting or leaving a lobby the client still acts as if it is in one. Leaving only shuts down networking if the lobby removal succeeds. If relay allocation or joining fails, the code goes on with a null allocation anyway. Only the host should keep the lobby alive, leave and delete should fully reset local state, and relay failures should stop the create or join flow cleanly.

Right now HandleLobbyHeartbeat runs whenever currentLobby is non-null. A joined client therefore counts down heartbeatTimmer and tries to ping a lobby it does not own, which the lobby service probably rejects. I will gate it on currentLobby.HostId matching AuthenticationService.Instance.PlayerId, so only the host sends pings. That is simpler than tracking a separate "is host" flag, because HostId already comes from the lobby data. The doc comment should say "hosts" rather than "holds" to match.

The leave path calls NetworkManager.Singleton.Shutdown(false) inside the try. If RemovePlayerAsync throws a LobbyServiceException, netcode keeps running. I will move the shutdown after the catch, and keep its comment about false keeping queued messages. I will also clear currentLobby there, so the heartbeat and any later join or create see no stale lobby. deletLoby also needs to clear currentLobby after a successful delete. If the delete throws, the reference stays, which seems acceptable because the lobby may still exist.

AllocateRelay and JoinRelay probably return null when they catch a relay error. The create path then passes null into GetRelayJoinCode, and the join path passes it into SetRelayServerData. Both should return early on null. The related PlayerNetwork owner guards in OnNetworkSpawn and ResetClientRPC are a separate piece of the same cleanup. Tests should check four things: a non-host client never sends heartbeats, leaving shuts netcode down even when removal fails, currentLobby is null after leave and after a successful delete, and a failed allocation stops before any transport setup.